Invoice imports lose dates when a bill-date or expiry cell carries stray leading or trailing spaces. The length check rejects the padded value, so the date never parses. Such cells should parse the same way clean ones do, instead of silently becoming empty.

Right now tmpBillDate and tmpExpDate are read straight from columns 3 and 9 with Utils.ToString. They then go through length checks: 7 characters gets a leading zero, and presumably 8 is split into dd/MM/yyyy. A value like "1042024 " with a trailing space is 8 characters, so it skips the padding and gets sliced wrongly. A value with spaces on both sides can miss every branch, which leaves expDate at MinValue and the bill date unparsed. The fix is to trim at the point of reading, so every later length test and substring works on the clean value. Trimming only inside the slicing, as some sibling importers partly do, leaves the length test still looking at the padded value.

Several other importers share this H/T row layout and need the same trim on their bill-date and expiry reads. Tests should cover padded 7- and 8-digit values on both fields, and whitespace-only cells, which should still end up at MinValue.